The window tests have nothing that checks the main compress workflow from start to finish. Adding a couple of images, letting the Compress function run at a lowered JPEG quality, and then saving one result under a new name is never exercised. We want a UI-level test for this path. It should confirm that every file ends up smaller and can be saved, and that the saved file is a valid image whose dimensions and byte size match what the view model reports.

I plan to add an Avalonia test that uses OpenWindow, sets JpegQuality to 40, and adds two generated images through AddImageFilesAsync. Adding files probably already runs the active function, which should be Compress, so I will also call ExecuteOperationCommand once to cover the explicit run button. After that I will check that every file has CanSaveProcessedOutput set and that ProcessedBytes is less than OriginalBytes. Then I will save the first file with SaveFileAsAsync to a fresh path. From the saved file I will check three things: it decodes at 320×240, its size on disk equals ProcessedBytes, and OriginalBytes still equals the size of the source file. That last check catches the case where saving or re-running overwrites the original figure.

The hard part is the fixture. MakeImage currently writes a solid SteelBlue fill. A flat colour compresses to almost nothing at any quality, so recompressing at 40 may not shrink it, and the "smaller" assertion would be flaky or simply wrong. I will change MakeImage to render "plasma:" noise and write it at Quality 98. That gives the source real entropy and a high starting quality, so a real reduction at 40 is reliable. Other tests that call MakeImage probably rely only on dimensions, but I still need to check that none of them depend on the solid colour.